The daily detail, summary ledger and daily ledger OO report paths are built with Windows backslashes. When the app runs on a non-Windows host, these reports land in the wrong place or fail to write. These three report outputs need paths that resolve correctly there too.

Each of these static strings joins currentDirectory with a verbatim literal such as @"OO\DailyDetail\". On Windows that is a nested folder. On a Unix-like host, a backslash is an ordinary filename character, so "OO\DailyDetail\" becomes one oddly named entry instead of OO/DailyDetail. The report writer then either creates a strange file or directory name or cannot find the folder it expects. Forward slashes are accepted as separators on Windows and on Unix, so changing just these three literals fixes the placement without breaking Windows.

Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. But the rest of the block uses plain concatenation with a trailing separator, and consumers probably append filenames directly, so keeping the same shape is the smaller, less risky edit. I'm limiting this to DailyDetailOOReport, SummaryLedgerOOReport and DailyLedgerOOReport. ProductionPermitReport and its siblings keep their backslashes, and they probably need the same treatment later. Whether currentDirectory itself ends with a suitable separator still needs a look. A test should check that each of the three paths splits into the segments OO and the report folder, and ends with a separator.